When a hero's bullet hits an enemy that moves, the knockback depends on where the enemy stands in the world. The push comes out much stronger or weaker depending on position. Every hit should push the enemy back from the hero by the same amount, set by the bullet's Impulse.

In Shoot, when the hit object has a Rigidbody2D and an IMovement, the force vector is taken from obj.transform.position. Its X is flipped against the enemy's facing and passed to AddForce. So the push scales with the enemy's world coordinates, and the Y coordinate is applied as a force as well. An enemy at x=16 gets about twice the push of one at x=8, and it also gets a vertical shove. The fix is to build the force from the bullet's Impulse on X with zero on Y, and keep the existing facing flip. I also need to update the comment, which still describes the old position-based push.

A test should place a moving, non-kinematic enemy with zero gravity at two different X positions. It fires with Z, runs for 0.3 seconds, and asserts that the velocity is (45·fixedDeltaTime, 0) both times. That pins down both the independence from position and the absence of vertical push. The value 45 is presumably what Impulse works out to in this setup. I should confirm that before relying on it.